The TCP write routines that wrap a stored serial message in a six-byte network header each spell out that header size as a bare 6, both when sizing the outgoing frame and when copying the message in after the header. The same size appears as a named value in other places, including the read paths. Because these write paths use their own literal, the header size lives in many separate places. I want every write path in this class to use the one shared definition, so the frame layout stays consistent and no path is left behind on a later edit. Frames on the wire must not change.

Every TCP write routine in this class builds its frame the same way. It allocates IOBufferData with 6 plus the stored message length minus 2, asks initSendBuffer to fill the header with the trimmed payload length, and then uses Array.Copy to place the message bytes at offset 6. The two trailing bytes of the stored serial message are dropped, and the six-byte network header goes in front. The comments say what the numbers mean: a 10-byte stored message becomes a 14-byte buffer, with the header in bytes 0 to 5 and the first eight message bytes in 6 to 13.

The trouble is that the header size is written as a bare 6 twice in each routine, once in the allocation and once as the copy offset, across a dozen or so near-identical blocks. Elsewhere in the framework the same quantity is already called TCPIP_HEADER_LENGTH. Some read paths use it as the Array.Copy source offset but still subtract a literal 6 for the copy length, and others use a literal 6 for both, so I am tidying those at the same time. In these write paths the two appearances of 6 must agree with each other and with the header that initSendBuffer writes. If one drifts, the payload lands over the header or a gap opens in front of it. The literal gives no clue that the two sites are linked.

I will swap each 6 that means "header length" for TCPIP_HEADER_LENGTH, in both the allocation and the copy offset. The trailing "- 2" stays a literal. It is a different quantity, the trimmed serial tail, and it has no shared name here. Giving it a name too would widen the change beyond its purpose. I am also not merging the copies into a helper for now. That would be a larger refactor touching the Sleep calls and exception handling around each block, and this task is only about making the header size come from one place. I have to confirm that TCPIP_HEADER_LENGTH can be reached from this class and really equals 6. It is probably a constant in a shared base or framework type, but I should check before relying on it. If it had any other value, this would silently change the frame size.

The edge cases behave as before. A stored message shorter than two bytes still gives a negative length, and the comment says that throws and is recorded as CommErr. Since the allocation and the copy offset now share one symbol, the header region and the copy destination can't drift apart. The payload length passed to initSendBuffer is still BytesData.Length - 2, so the header still describes exactly the bytes that follow it.

Beyond these blocks, I will go through the rest of the file for other literal 6 values that mean the header, but I will only change the ones that clearly do. Comments that mention "offset 6" or "6 + length - 2" stay correct while the constant is 6, so I will leave the worked examples alone because they help readers. The matching read-side copies in the relay and meter helpers, and the send buffer in the 80NX driver, should get the same treatment so that both directions use the named value.

A test should confirm the bytes are unchanged. For a known stored message, say 10 bytes, the frame should be 14 bytes long, with a header written by initSendBuffer that carries a payload length of 8, and bytes 6 to 13 equal to the first eight message bytes. A second case should confirm that a message shorter than two bytes still ends in the communication-error path and does not send a malformed frame.